The game's audio layer makes no sound. Playing music, sounds or voices by id only records the resolved asset path and a paused flag. Nothing loads a clip or plays it, so the battle is silent. Music should loop and follow the music volume and the music on/off switch, and turning music back on should restart the current track. Sounds and voices should play once at their own volumes and be dropped while sounds are off. An id with no sound-table row or no clip should play nothing. Lua's existing media calls must keep working.

Today the Audio class is bookkeeping only. PlayMusic stores Repository.Sound.Get(id) in Music and clears MusicPaused. PauseMusic sets MusicPaused only if Music is non-null. PlaySound and PlayVoice record LastSound and LastVoice when SoundOn is set. The volumes and MusicOn are plain auto-properties that nothing reads. The paths resolve correctly, but no clip is ever loaded and no AudioSource exists, so nothing can be heard.

I want two AudioSources. One is for music and set to loop. The other is for one-shots, so that pausing or stopping the music never cuts a sword hit short. Each source sits on its own GameObject, made lazily on first use and marked DontDestroyOnLoad so it survives scene changes. The lazy getters test the Unity object by its truth value rather than against null, so a destroyed source gets recreated. That matters for tests, where the world goes away between cases. MusicVolume becomes a pass-through to the music source's volume, because that volume applies to the looping track. A one-shot can take its own volume per call, so SoundVolume and VoiceVolume stay plain statics passed to PlayOneShot. One shared sound source then serves both sounds and voices.

MusicOn needs a setter with a side effect. Turning it off stops the source, and turning it back on plays the current clip from its start. PlayMusic does the same through one Restart helper, so a track started while music is off is kept as the clip but stays silent. The setter only acts when the value changes, so setting the same value doesn't restart the track. StopMusic stops the source and clears the clip, and Pause and Resume map onto Pause and UnPause. The old guard that pause requires music goes away, because pausing an empty source is harmless.

Clips come from the asset loader. I'm adding Loader.LoadAudioClip beside LoadEffect. It has to complete at once, as effects do, because Audio plays in the same call and cannot wait a frame. I pass a null result and read .Value directly. Edge cases: an id with no row gives an empty path, so LoadClip returns null without touching the loader. A path with no asset also gives null. For one-shots I skip the call on a null clip. SoundOn is checked before loading, so nothing is fetched while sounds are off. The layer parameter on PlaySound stays unused, as it was.

Elsewhere, the example host has to register placeholder clips under the sound table's paths, or nothing would ever load. The Loader doc comment needs updating. The media tests can no longer read LastSound or Music. They should find the "Music" and "Sound" objects and check the source state. Their Dispose also should not reset MusicVolume, since that value now lives on a source that goes away with the world.

The test should pin down several things. Volumes set from Lua before PlayMusic show up on the looping music source, which should be playing the right clip. Changing the music volume afterwards reaches the source. A sound plays as a one-shot with its clip at SoundVolume. A voice plays at VoiceVolume. An unknown id leaves the last one-shot unchanged, and so does anything played after SoundOn is turned off.